The pre-battle detail dialog shows a map label whose text is just the raw string form of the map data object. Players see meaningless debug-style text above the map. Remove that label from the dialog so only the meaningful map presentation remains.

Right now PreBattleDetailDialog has a serialized mapLabel, and during setup it writes mapData.ToString() into it whenever the label is assigned. Unless the map data type overrides ToString with something readable, that is probably a type name or other internal dump. Either way it is not player-facing content. The base markers, playerBaseMarker and enemyBaseMarker, already convey the map layout, so the label adds nothing.

I could localize it or format it through DMUtility the way rewardTitleLabel is, but nothing here offers a readable map name to show. So I am dropping the field and its assignment entirely rather than patching the text. The reward title and the reward loop stay as they are. The prefab probably still references a mapLabel object. That needs a look, so the stale UILabel is deleted or hidden in the scene rather than left showing its placeholder text. A check should confirm the dialog opens without that text and that the rewards still fill in.